In the CRM 2016 connection dialog, the organization name field is a combo box, but the saved organization name never appears in it when the dialog opens. When the user clicks connect, the value is taken from a different text box. The dialog should show the stored organization name and save what the user actually sees. Otherwise the organization setting is lost or wrong.

The dialog setup reuses a generic form. It places ComboBox1 over TextBox1's slot by copying its width, makes it visible and disabled, and labels the next row "Url". When the form opens, nothing is written into ComboBox1. In the Button2 connect handler, OrganizationName is read from frm.TextBox1.Text, while the server URL, user and password come from TextBox2 through TextBox4. So the control the user sees for the organization is never filled, and its value is ignored. The saved name then comes from a text box that is probably hidden behind the combo. My fix is to write options.OrganizationName into ComboBox1.Text on setup and read ComboBox1.Text back on connect. I'll leave TextBox1 alone.

Another form builds the same dialog from This.OrganizationName and has the same mismatch, so it needs the same two edits. The combo stays disabled, so the stored name should pass through unchanged. A test should open the dialog with a known organization name, connect, and check that the same name is saved.